In the camera positioning code, the locals that hold the midpoint of the characters' extreme X and Z positions are named as if they were distances. That misleads anyone reading or tuning the camera. Rename them so the names say they are midpoints, with no change in behaviour.

In CameraControl, the code takes the min and max of the characters' X and Z positions. It computes half the span plus the minimum, which is the midpoint, as the comment's example of 3, 9 and 21 giving 12 shows. The results go into fXDis and fZDis. The "Dis" suffix suggests a distance or spread, not a centre point. Someone changing the zoom or the offset could easily assume the value scales with how far apart the characters are, when it is really a coordinate. I am renaming them to fMidX and fMidZ to match the existing comment.

This is a pure rename. The formula, the −30 offsets on X and Z, and the height taken from redChar plus 45 stay exactly as they are. Both variables are locals used once, in the All.transform.position assignment, so no other code needs to change. The camera should end up in the same place as before.